The JSON game-data loader and the scene builder have grown a long tail of special cases that our data never exercises. They include null and nullable tokens, DateTime strings, enums given as numbers, inline ScriptableObjects, "$type" overrides on component fields, explicit curve tangents, reuse of existing components, a depth cap on child creation, and tolerant type scanning. Each one makes the format harder to describe and review. I want the loader cut back to the documented format, with a doc comment that says exactly that. Data that leaves the format should fail where it is read, not be quietly patched up.

Today `Convert` in the data container takes many detours before reaching the main cases. It maps a null token to a default value, unwraps `Nullable<T>`, parses DateTime strings, turns numeric tokens into enums, and falls back to `tok.ToObject(type)` for any non-object token. It honours a "$type" key on component and ScriptableObject fields and builds ScriptableObjects inline. `Cast` maps a component to its GameObject. `Curve` reads optional `inTangent`/`outTangent` values. `FindType` swallows `ReflectionTypeLoadException` and warns about ambiguous short names. The constructor also returns early when the data file is missing, and there is an `assets` enumerator on the class. None of this is part of the format the class comment promises, apart from DateTime, and I am taking that out of the comment too.

I want the supported surface to equal the documented surface. After the cut, strings go to references, placeholders, enums by name and so on. Primitives, arrays and lists are converted as before. Anything else is cast straight to `JObject`. A component field builds its child with `SceneBuilder.Add(child, type)` on the declared type, and every other object is populated in place or created new. A curve key always gets the slope between its neighbours for both tangents, and the summary says so. If the data file is absent, `File.ReadAllText` throws, which is clearer than a constructor that returns half-initialised with `m_Scene` unset.

I could keep the null and `Nullable` handling as a harmless safety net. But a null in the data then has no defined meaning, and we do not want a second way to spell "unset". The same goes for keeping `GetComponent(t) ??` before `Add`. It hides a layout that names a component twice. I do need to check that `SceneBuilder.Add` itself behaves sensibly when the component already exists, for example on a `[DisallowMultipleComponent]` type or a Transform. If it does not, the plain `Add` call in `Component(...)` can break layouts that apply components to an existing path. That needs a look before I commit to it.

The scene builder changes with this. `FillFields` is currently static and takes a depth and a builder, with `m_Depth`, `DepthOf` and `k_MaxDepth` capping how deep children are created. I am making it an instance method that takes only the target and the owner callback. The ScriptableObject pass here calls `builder.FillFields(asset, null)`. `FillAll` and `KeepActiveState` become private or are inlined, because only the layout path uses them. Removing the depth cap means the "until nothing new is created" loop terminates only if filling converges. A type whose serialized field holds another instance of itself would probably recurse without limit. I need to check the filled types for that. The doc comment's line about a small depth goes.

There are more edge cases to check against the data files. Any `null` value, numeric enum, DateTime string, object with "$type" under a component field, or curve key carrying tangents now fails or behaves differently. A null reaching `Convert` throws on `tok.Type`. A scalar where an object is expected fails the `JObject` cast. Curves lose any authored tangents. Elsewhere, the console invoker's argument conversion becomes plain `ChangeType` again, so enum or object arguments typed at the console no longer work. The persistent-data accessor stops special-casing strings, enums and null entries. These need to be consistent with what the saved data actually holds.

Tests should load a small data file that uses every documented form: name references, "blank:" placeholders, scene paths, enums by name, nested serializable objects, component-holding arrays, and a curve. They should assert the resulting values. They should pin that each curve key's in and out tangents equal the neighbour slope, including the end keys, where the slope uses the key itself and its single neighbour. And they should pin that a missing data file raises rather than yielding an empty scene.